Dismissing a popup with OK, Cancel or the input popup's OK hides the window, but the app still believes a popup is open. Later popups or anything that checks for an open popup can then misbehave. Closing a popup by any of its buttons should fully close it.

OkPressed, CancelPressed and OkInputPressed each run their static callback (OnOk, OnCancel or OnSave with the typed text) and then call base.gameObject.SetActive(false). The existing comment already notes the problem: hiding the object directly leaves PopupsWindow.popupActive set to true. The state flag and the visible window drift apart after every dismissal. I will route all three through PopupsWindow.ShowWindow(false), so the flag is probably cleared and the window hidden in one place. I still need to confirm that ShowWindow(false) really resets popupActive and hides the same instance, and does nothing else that these paths should not trigger. Setting the flag beside each SetActive call would also work, but it would repeat the close logic three times.

The order stays the same: the callback runs first, then the window closes. If a callback opens a new popup, the close afterwards would hide it. That was already true before, but it is worth checking. Tests share static state, so popupActive has to be reset between runs. A test should open a popup, press each button in turn, and assert that popupActive is false and the window is no longer shown. It should also check that OnSave receives the typed text.